The test fixtures create temporary SQLite files in the temp folder with opaque prefixes like "h3db_" and "h3vas_". When these files pile up, or a run leaves some behind, nobody can tell which test made them. The file names should say which suite they belong to.

ClientFilterTests makes two temp SQLite files per instance: m_file for the main database and m_vas for the attached "vas" schema. Their names are the temp path plus "h3db_" or "h3vas_", a GUID in "N" format, and ".sqlite". The prefixes are unclear labels that say nothing about the suite. Other fixtures use the same kind of code, such as "h16db_", "m16vas_", "c6srv_" and "eko17_", so the temp folder fills with names that cannot be traced back to a test.

I am only changing the prefixes, to "clientfilter-db-" and "clientfilter-vas-". I am not adding a shared naming helper, because every fixture builds its path inline and a one-line rename keeps this change small. The GUID stays, so two instances still cannot collide. The db and vas files still get separate names, which matters because the vas file is attached to the main one. The other fixtures get the same kind of rename. No assertion depends on the file name, so the existing tests only need to pass as before.